The skill combat logic still refers to old client-side enums for the job-skill combat type and the self-created spell type. These need to move to the shared definitions, so the client agrees with the server's tables and still compiles once the old enums are retired.

Today the job-skill combat property lookup passes IMPROVE_TYPE.IMPORVE_JOB_SKILL, cast to ushort, into CombatTemplateData.GetCombatTemplate, along with the skill template's ChantID. The fighting-value sum checks SpellType against SPELL_TYPE.SPELL_TYPE_CREATE_SKILL. Both enums are client-local. The related files are moving to TELNERIO.Common definitions: CombatDataDef.CombatType for wing stones and reincarnation, RoleDef and PublicConsumeDef for results and consumes. So I switch to CombatDataDef.CombatType.SPECIAL_JOB_SKILL and SpellDef.SpellType.SELF_CREATE. I keep the same casts to ushort and byte, so the comparison and lookup signatures stay as they are.

I also add the AoI alias to World.AoI, matching the sibling files. This is probably to keep AoI.MainPlayer references resolving now that other namespaces are in scope. I still need to check that SpellDef resolves under the existing usings. A test should confirm that the job-skill lookup still finds the chant's combat row, and that only self-created skills add SkillFighting to the combat value.